The MID's own issuer sync, IntegracaoEmissorMIDRules, has to reuse the issuer integration rules, but it can accept any solution. Today the shared rules always reject a Pessoa whose IdSolucao is missing or not registered in MID_SOLUCAO. The MID sync needs to skip that solution check. The regular emissor integration must keep enforcing it exactly as it does now.

Right now IntegracaoEmissorRules is a sealed partial class. Its validation step calls IntegracaoEmissorValidator.ValidatePessoa unconditionally. Near the end, ValidatePessoa requires IdSolucao even when field validation is off, and it requires that value to exist in MID_SOLUCAO. No caller can opt out of that, and the sealed class can't be specialized. A separate MID rules class would otherwise have to copy the whole validation pipeline, and that pipeline feeds _municipio into the later CFe-SAT check. I'd rather not duplicate it.

My plan is to unseal IntegracaoEmissorRules in every partial file, since a sealed modifier on any one declaration seals the whole class. I'll add a protected virtual ValidatesSolucao property that returns true, and pass it into ValidatePessoa through a new optional validateSolucao parameter that defaults to true. When the flag is false, ValidatePessoa returns just before the IdSolucao checks. That early return only works while the solution check stays last in the method, so I'll note why in a comment. Existing callers keep their current behavior through the default. The MID subclass overrides the property to false. Tests should confirm three things: the base rules still throw when IdSolucao is missing, the subclass accepts a missing or unknown solution, and _municipio is still filled in both cases.